When a user taps the phone action on one row of the local projects list and grants the call permission, every attached row gets the permission-result broadcast. Any other row whose bound item has a phone number can then also start a call, so the wrong number may be dialled. Only the row the user tapped should place the call, and only once.

Right now the row requests CallPhone through `_permissionGranter` with a shared `PermissionRequestCode` and places no call directly. `OnReceive` handles the "PermissionResultAction" broadcast on every attached `LocalProjectItemView`, and `HandlePhonePermission` only checks that the request code matches before looping over the results and calling. The phone number is checked again, but that only confirms the row still has a number, not that this row asked. Because the request code is the same for every row, every row that sees a granted result can dial. A per-row request code is one option, but codes are probably limited and rows are recycled, so a simple per-instance flag is less disruptive.

So I set a pending flag when the row actually issues the request, but only when `_permissionGranter` is non-null, since with no host no result will ever come. In `HandlePhonePermission` I require the flag, and I clear it before going through the results so a repeated or late broadcast cannot call twice. The flag is cleared on any matching result, granted or denied. A test should check that two rows receive one broadcast and only the requesting row dials, and that a second broadcast dials nothing.